The internal plumbing that carries data-layer feature events from the map script to the WPF and WinForms controls has confusing names. A feature removal travels through members called "create", and a double-click, mouse-down, mouse-out, mouse-over or mouse-up each passes through members named after a different event. The click method's parameter names also describe its coordinates in the wrong order. Anyone reading or extending this code is easily misled. Each step should be named after the event it actually carries, and every event must still reach the same public handler as it does today.

Every forwarder here except the click one passes its arguments to a DataLayer method named after some other event. ForwardFeatureRemove calls CreateAndReport, which builds a DataFeature and invokes the FeatureCreated slot. ForwardFeatureMouseDoubleClick calls RaiseMouseOut, mouse-down calls RaiseMouseMove, mouse-out calls RaiseMouseEnter, mouse-over calls RaiseDoubleClick, and mouse-up calls RaiseRightClick. The WPF and WinForms setups then assign OnDataFeatureRemove to FeatureCreated, OnDataFeatureMouseDoubleClick to FeatureMouseOut, and so on. The two mismatches probably cancel out, so events likely reach the right handlers. The code reads as wrong even though it works, and any "fix" to only one end would break it.

I want to rename end to end rather than rewire. That keeps each public handler on the same event and changes only the names in between. In DataLayer, FeatureCreated becomes FeatureRemoved and CreateAndReport becomes ReportRemovedFeature. Each Raise method and handler slot takes the name of the event it carries. Each slot keeps the delegate type of the slot it replaces, so the former FeatureMouseOut, which is a FeatureDragHandler, becomes FeatureDoubleClick with that same type. As the WinForms comment notes, a handler only compiles against a slot whose delegate type fits it. RaiseMouseClick's parameters are named latitude, longitude, pixelX, pixelY, but callers pass x, y, lat, lng. I will rename them to match. The values are forwarded in the same order, so only the names change.

Both the WPF and WinForms wiring have to move to the new slot names together, or the build fails. I still need to check the bodies of the other Raise methods, to confirm each one invokes its own renamed slot. A test should fire each script-side event, including removal, and assert that the matching public handler runs once with the same feature. For clicks, it should assert that x, y, lat and lng arrive in the right positions.